Several steps of the cassette test hang when the printer stops answering. In step 2 (set model), a status read that fails is retried at once with no pause and no limit, so the tool spins forever. Steps 3 and 4 keep asking a silent printer again. Step 2 can also pass on a model number left over from an earlier read. Separately, pressing Start on either status refresh loop while it is already running throws. A missing printer should make these steps fail in bounded time, and a second Start should do nothing.

In buttonXStep2_Click, after the model dialog closes and a three-second pause, the loop reads status through GetStatus or Refresh, depending on NewMethodForStatus. Only when rc is true does it check for idle and count down tries, sleeping a second between busy reads. When the read fails, nothing is counted and nothing sleeps, so an unplugged printer keeps the UI thread in a tight loop with no way out. After the loop, the pass check looks only at _cassettePrinter.Status.ModelNo. That value probably survives from whatever read last succeeded, so a dead printer could still turn the panel green.

I'll move the tries countdown and the one-second sleep below the `if (rc)` block, so busy and failed reads both use up a try after a pause. The 10-try budget and the idle break stay as they are. rc moves out of the loop scope so the final check can require `rc && ModelNo != 0`, meaning the model number has to come from the last read, and that read has to have succeeded. I could add a separate counter just for failures, but one shared budget matches the doc comment's "10 busy or failed reads about a second apart" and keeps the worst case predictable. I'll update the doc comment and the inline comments to match.

Steps 3 and 4 have an `if` on the read result, and the surrounding loop probably just asks again when the read fails. Here I'd rather fail at once than retry: these are calibration steps, and a silent printer won't recover without someone stepping in. So I'll add an else branch that sets the step's panel to fail, calls UpdateUI(""), and returns. It must not show any message to the technician, because that would block the automated run and add nothing useful.

For buttonXRefreshLoop_Click and buttonXRefreshLoop2Start_Click, BackgroundWorker.RunWorkerAsync throws when the worker is already busy. The old comment pushed that burden onto the user. Guarding each call with `IsBusy` makes a second Start a no-op, and the loop that is already running carries on. The stop buttons stay as they are.

Tests should cover each of these. For step 2, remove the device and check that the step fails, taking roughly the three-second pause plus ten one-second waits. It must not hang and must not return instantly. For steps 3 and 4, remove the device and check that the step fails quickly, with no messages shown to the technician. Clear the panel image first so an earlier failure in the same test can't make the check pass. Because a regression here would hang forever, each timed run needs a timer that plugs the device back in. For the loops, click Start a second time and check that nothing throws and the status keeps updating.